Several battle animations are not playing properly. When the dungeon is cleared, the victory pose does not show. The stun reaction on an invincible hit and the reaction to a minimal hit do not play. The two skill attack animations do not play either. Everywhere, the character is asked for an animation type that has no real animation behind it. I want each of these moments to use one of the character's existing animations, so that battles look correct. The "is the character in a damage reaction" checks must stay in line with the animation the hit actually sets.

At the moment, GkBattleChar asks m_pkCharBase for several eCharAniType names: VICTORY on dungeon clear and as the fallback attack pose, STUN_START on an invincible hit, STUN_LOOP on a minimal-damage hit, and ATTACK6/ATTACK7 for skill attacks. In the enum, these names sit after END_ANITYPE = 20. A comment there says they were appended for names callers use that no member above means. My reading is that no real animation is probably wired to them, so SetAnimation has nothing useful to play. I want these members gone and every caller pointed at a real animation instead.

The mapping I'm using: victory becomes Stay2, the stun start becomes Damage2, the stun loop on MINIMAL damage becomes Defense1, and ATTACK6/ATTACK7 become Skill1/Skill2. The IsATB(16L) branch keeps the second skill slot, and SKILLFUNC == 3 still uses Attack4. I could have mapped the aliases to values inside the enum instead, but that would keep misleading names around. Retargeting the callers makes it plain what actually plays.

There is one consistency point I must not miss. Two functions return true when the current animation is Damage1 or STUN_START. If I change the invincible-hit branch to set Damage2 but leave those checks alone, the character would no longer count as being in a damage reaction. Both checks therefore have to test Damage2. Stay2 has a side effect too: in GkCharAnimation it is grouped with the idle types and maps to BStay1. The victory pose will probably behave like an idle there, and that needs a look.

Removing the enum members means every other caller must move at the same time, or the build breaks. That covers the stage and PVP result handlers, which need Stay2 and Tired1 in place of VICTORY and STAGERANK_FAIL. It covers StageTreeOfLife, where VICTORY_STAND, RESTING_STAND and DYING_LOOP need replacing. It also covers the kSTN and kWALK cases in GkCharAnimation, which need cleaning up. kDOWN, kMAX_HIT and kSKILL4 stay, so any uses of those are untouched.

A test should pin down five things. Dungeon clear sets Stay2. An invincible hit sets Damage2, and the damage-state checks then return true. A MINIMAL hit sets Defense1. A skill with SKILLFUNC 3 plays Attack4. Otherwise, a skill plays Skill2 when IsATB(16L) is true and Skill1 when it is not.